Pie charts are wrong when there is more than one on a page, and the 3D chart ignores the data. Every chart on a page shares one data series in the session, so one chart's data overwrites another's. Two charts rendered in the same instant can also get the same image file name. Legend labels that contain markup are output as raw HTML. The 2D chart redraws its border and lines for every slice. The 3D chart draws a fixed demo with random colours instead of the series. Each chart should show its own data, labels and colours correctly.

Right now the `serie` property reads and writes `Session["serie"]`, a single key for the whole session. When a page holds two pie charts, the last one to set its series wins, and both charts draw and build their legend from the same table. The control already has a `UniqueID`. Adding it to the key gives each chart its own session entry without changing how callers set `serie`. I could move the series into ViewState or a field instead, but the page code probably depends on the session holding it across the image request, so I keep the storage and only make the key unique.

The output file name is built from `DateTime.Now.Ticks` plus `new Random().Next(99)`. A fresh `Random` created in the same tick is seeded the same way, so two charts rendered back to back can get identical names and overwrite each other's PNG. I'll replace the random part with `Guid.NewGuid().ToString("N")` and keep the `./WebCharts/` folder and the ticks prefix as they are.

In `drawLegend`, `riga.label` goes straight into the HTML string. A label such as "<b>Prod</b>" therefore turns into markup instead of appearing as text. I'll pass it through `HttpUtility.HtmlEncode`. The percentage and the counter are formatted numbers, so they don't need encoding.

In `Draw2DPieChart`, the white spacer slice, the central line and the ellipse border sit inside the `foreach` over the rows. They are redrawn after every slice, and the spacer and its label are drawn against a partial angle each time. They belong after the loop, so they are drawn once with the final `intAngoloPartenza`. While I'm there I'll dispose `myBrush`, `blackBrush`, `fStandard` and `blackPen` after the border. `Draw3DPieChart` has to be rewritten: it loops over fixed 45° steps with random colours, offsets by hard-coded amounts, never reads `serie`, and leaks a new `HatchBrush` on every "dish" `FillPie`.

The new 3D version follows the 2D one. It uses the same `itemSum` from `serie.Compute`, the same `_minPercent` filter and `colorFromString(riga.colore)` for each slice. To get depth, it draws the whole pie several times, from offset `spessore` (10) down to 0. The lower layers use a Percent50 hatch brush and form the edge, and the top layer at `j == 0` uses a solid brush. Each slice's sweep is value/sum × 360, starting at 0 and accumulating. The ellipse starts at `_padding` and is `width - 2*_padding` by `height - 2*_padding - spessore`, so the stacked layers stay inside the bitmap. Each brush sits in a `using` block. If `serie` is null nothing is drawn, and the body keeps the same `catch` as the 2D method. Rows below `_minPercent` are skipped, so their share stays empty here, whereas the 2D chart fills that gap with the white spacer.

Tests need a small subclass that exposes `drawLegend` and draws both chart types on a bitmap under a fake HTTP context. The first test gives two charts with different IDs different series. Each legend should list only its own rows, with "<b>Prod</b>" encoded. The second test draws a 3D chart with 60/40 red and blue and samples a pixel below the centre of the top face, which should be red, and one above it, which should be blue. The third test draws 2D charts with one slice and with two equal slices. Along the top of the border, where no dividing line or label falls, the pixels should match, which shows the border and lines are no longer drawn once per slice.